Two calls that start the VPN worker thread wrap their argument array in a redundant `(object)` cast. This adds noise and suggests that something special is happening when nothing is. The calls should read plainly while passing the same argument to the worker.

Both the connect path and the disconnect path start `_workerThread` with an object array. In the connect path the array holds `connParams` and `this.VpnApi`. In the disconnect path it holds null and `this.VpnApi`. Each array is explicitly cast to `object` first. The comment in the connect path says the array is packed this way because ParameterizedThreadStart takes a single object, and the worker unpacks index 0 and index 1. Since an array already converts implicitly to `object`, the cast changes nothing: `Thread.Start(object)` receives the same reference either way. Dropping the cast only removes clutter that could make a reader wonder whether some overload matters.

I am keeping the array packing and the comments, because the worker's unpacking depends on that layout. I am not restructuring the call into a lambda, since that would be a larger change. No other code needs to change. A test, if any, should confirm that the worker still receives a two-element array with the parameters first, and that null still reaches it on disconnect.